The terms picker user control runs into trouble during pre-render when some of its selection state has not been set, for example on a first load with nothing chosen yet. It should render and post back cleanly whether or not terms, GUIDs or a parent are selected.

Page_PreRender writes all four fields (_termsSetSelected, _mainParentGuid, _selectedTerms and _selectedGuids) into ViewState every time, whatever their values. When the control has no selection yet, some of these are probably null. Writing a null entry into the StateBag is probably what causes the failure, either in the write itself or in code that later reads those keys back and expects a real value. The simplest fix is to write each key only when its field is non-null, so a missing key means "nothing selected". I prefer this to filling in placeholder defaults, because defaults would look like real selections to whoever reads the state.

One edge case needs a look. If a field held a value on an earlier request and is then cleared, skipping the write may leave the old ViewState entry in place, so I should check whether any path clears a field on purpose. A test should render the control with no selection and then post back, and confirm that both requests complete and that any selections made are kept.